The HP municipal land transfer tax expense page opens without a resumed claim's saved rows. It looks them up under an old expense type key, Hms_I_LegalTaxMunicipalLandTransfer, which probably no longer matches the type the draft state stores them under. A user who reopens a draft should see the expenses they already entered. The file also carries unused using directives that should go.

When the page initialises, it asks HPDraftState.GetHPMunicipalLandTransferExpenses for the saved rows, keyed by ExpenseType.Hms_I_LegalTaxMunicipalLandTransfer, and passes the result to RefreshExpenses. If the draft state stores these rows under a different ExpenseType, the lookup returns nothing for a resumed claim. The sibling HP pages are moving to the same kind of key. Title insurance now uses hp_TI_TITLE_INSURANCE and land transfer welcome uses hp_LP_Land_Transfer_PR, so the municipal page should use hp_MLTT_MUNICIPAL_LAND_TRANSFER_TAX. I still need to confirm that the draft state and the save path write that same value, so reads and writes agree.

The comment above the read stays as it is: saved rows get no amount label here, unlike on the title insurance page, and I am not changing that. The null-conditional on HPDraftState also stays. The using directives for ViewModels.Services and ViewModels.Move appear unused in this file, so I will remove them. A test should save a municipal expense to a draft, reopen the page and check that the row is shown.